The skill cooldown code wraps the cooldown value in explicit float casts before scaling it by the global SkillCd factor. The casts add clutter. The cleanup should make the cooldown math easier to read while keeping the timer length and fill behaviour exactly as they are.

Two spots compute the scaled cooldown. TickStart sets _timer.lifeTime to the integer truncation of _item.cd times BufferTotalAddition.Instance.Add.SkillCd. TickRunning recomputes the same product as the float fulltime and divides _timer.surplusTime by it to get the fill. Both cast _item.cd to float first. SkillCd is a fractional multiplier: the comment gives 10000 × 0.8 as 8000. Assigning the product to a float without a cast already compiles, so SkillCd is probably float. If so, C# promotes an integer cd to float in the multiplication anyway, and the explicit cast does nothing.

I drop the casts and keep the multiplication order and the outer (int) truncation, so the arithmetic stays the same. I should still check that SkillCd really is float and not an integer type. With integer multiplication, dropping the cast would change the result. The other files in this cleanup need the same check. The division by fulltime when cd or SkillCd is zero behaves as before. A test should pin that lifeTime for cd 10000 and SkillCd 0.8 is 8000, and that the fill is 0.5 with 4000 remaining.